The JNI binding that fetches a push notification channel ID leaks the Java string passed in as the second argument whenever the Java call throws. Repeated failures can exhaust the local reference table. The reference should be released on every path, not only on success.

Right now the binding turns the managed string into a JNI local reference, nativeP1. It puts that reference and p0's handle into a stackalloc JValue array and calls getChannelId through JNIEnv.CallObjectMethod. It converts the result with JNIEnv.GetString using TransferLocalRef, and only after that calls JNIEnv.DeleteLocalRef(nativeP1). If the Java method throws, the exception surfaces in managed code before the delete runs, so the local ref stays alive. A GetString failure has the same effect. In a callback that may run on a long-lived thread, those leaks pile up.

My fix is to wrap the call-and-convert in try and move the delete into finally. That keeps the return value direct and needs no temporary. The result handle is already released by TransferLocalRef, so only nativeP1 needs explicit cleanup. I'd probably check that DeleteLocalRef tolerates IntPtr.Zero when the string argument is null. A test should make the Java side throw and confirm that nativeP1 is still deleted, and that the normal path still returns the channel ID.